The names of the RTF token kinds do not say what the tokens are. A group of either polarity, opening or closing, reports GroupOpen. An ignorable group reports GroupClose. A line break reports GroupStart, a separator reports End, and plain text is Text2. The reader helpers IsGroupOpen and IsEnd repeat the same confusion. Anyone writing or reviewing a parsing loop, such as the list level, list override, style sheet or document info loops, has to look up what each case really matches. That makes mistakes easy. Each kind should be named after what it is, and parsing behaviour must stay exactly the same.

Every RTF node class returns a fixed TokenKind, and those names are misleading. RtfGroup returns GroupOpen even when IsClosing is true. RtfIgnorableGroup returns GroupClose. RtfLineBreak returns GroupStart and RtfSeparator returns End. In ListLevel and ListOverride, the pair "case GroupOpen: case GroupClose:" reads as "open or close brace", but it really means "any group, ordinary or ignorable". The depth check on IsClosing is what actually detects the brace's direction. Likewise, the cases that skip GroupStart and End are skipping line breaks and separators. The logic is right; only the vocabulary is wrong.

I could instead change which kind each node reports, so that opening and closing groups get different kinds. That would change behaviour in every loop that depends on seeing both kinds of group through the same pair of cases, and the group-handling logic would need a review. The simpler fix is to rename the enum members in place to Text, Group, IgnorableGroup, LineBreak and Separator. The order stays the same, so the underlying values do not move and no switch changes meaning. The reader helpers get the same treatment: IsGroupOpen becomes IsIgnorableGroupStart and IsEnd becomes IsAtSeparator. In RtfReader, the skipLineBreaks check now compares against LineBreak.

This is a rename across the whole project. It touches the node classes, RtfReader, ListLevel, ListOverride, ListTable, ListDefinition, StyleSheet, Table2's row loop, DocumentProperties2, BookmarkMarker, WordDocument and the rules tests. The compiler will catch any reference I miss, and other files still need a look. The existing tests pin down the behaviour and should pass unchanged: the token-sequence test, which tells groups apart with IsClosing and RtfIgnorableGroup, and the unicode text test, which filters on Text. It would also be worth adding a test that each node class reports its matching kind.